The V10 API assembly is referenced under the extern alias IxteMexApiV10, so the V10Preview2 data classes such as PreliminaryOrder must name its types explicitly. They should implement the aliased V10 interfaces and share one Entity base type with the converter's cache and the code that casts cache entries back.

Today PreliminaryOrder writes `using ApiData = IxteMex.Api.Data;` and uses ApiData for both the Entity base and the IPreliminaryOrder interface. Probably V10's types now have to be reached through the IxteMexApiV10 alias, so the plain alias no longer finds its interfaces. The fix is to declare the alias, point ApiData at IxteMexApiV10::IxteMex.Api.Data and import IxteMexApiV10::IxteMex.Api inside the namespace. Keeping ApiData.Entity as the base would then pick V10's Entity. The converters' cache and Entity aliases, though, move to the unaliased IxteMex.Api.Data.Entity, so I spell that name out as the base.

The same edit goes into the Kitchen classes, OrderType and the Brd extensions. I still need to check whether changing the base type alters what BinaryFormatter writes for data saved earlier. Tests should cover casting a cached entity back to its V10 interface, and a serialize/deserialize round trip that keeps Id.